When markups are saved without a position update, every markup version already stored on the object is thrown away. Only the version being saved survives, so earlier versions quietly disappear from the object's history. Saving markups should keep the existing versions whether or not the position is updated, and add the new version to them or replace a matching one.

In the markup-attribute path of the data modifier, the stored "markups" attribute is deserialized into a MarkupCollection only when updatePosition is true and a previous value carries that attribute. Otherwise the collection starts empty, and the existing comment even says stored markups are discarded without updatePosition. So a call with updatePosition false writes back a collection holding only the new version. The fix is to drop the updatePosition condition from that check, so any stored markups are always loaded. If there is no previous value or no "markups" attribute, the collection still starts empty. I also need to update the comment. Whatever updatePosition still controls beyond that check probably stays as it is, but I should take a look.

The test builds a stored object whose markups hold version 1 and edits it through ObjectChangeBuilder.EditExisting. It then calls SetMarkupAttribute with a timestamp of 2 ticks, an empty markup array and updatePosition false. After that it deserializes the new "markups" attribute and asserts the versions are exactly 1 and 2. That pins down that the stored version survives and the new one is appended. It probably also pins the new version to the timestamp's ticks.